In BuilderContext, the field holding the operator's name operand and the constructor parameter that sets it have names unrelated to what they hold. That makes the class hard to read next to its sibling operator classes. Rename them so it is obvious they hold the name operand, with no change in behaviour or output.

BuilderContext holds one StubToken, which is the name operand of the operator. The constructor takes it as activeUri and stores it in userDataSet. The HideQueue property returns that field, and its setter rejects null. TestPciture writes the token's ExitPciture through IconFactory.ListImage, then an extra byte, and only then the base call writes the operator token. Neither identifier says what the value is, and activeUri is also the name of the Stream parameter in TestPciture, which invites confusion. I am renaming both the field and the constructor parameter to name, the same way I am renaming the fields in TreeNodeService and OutlineLayout. Because the parameter will shadow the field, the constructor has to assign with this.name = name. The public HideQueue property stays as it is, so callers are not affected.

Nothing else should change. The null check in the setter, the exception argument, the null guard in TestPciture and the order of writes, with the operand before the base call, all stay the same. A serialization test that compares output bytes for a BuilderContext with a name and one without should give identical results before and after.